The analytics we send carry nothing about the player's social state. After a Facebook login they should include the player's profile and how many friends are in the game and how many can be invited. After logout, that data should be cleared so later events don't carry a stale identity.

SocialWorker keeps the social state itself. On logout it empties the access token, saves the social data, nulls _profile and clears the friend, invitable and score lists. After login it fetches friends twice through Integration.GetFriends, once with InApp set and once without, then checks _appFriends.Count >= 3 to report to ViralController. None of this reaches the AnalyticsSender on AppController, so analytics never learn who the player is or how big their network is.

I'll pass the data to the sender at the two points where the state changes. After both GetFriends calls, I hand over _profile and both list counts, next to the existing three-friends check, which already reads the counts at that moment. If those callbacks ever arrive later, the counts sent would be old; that needs a look. On logout I send null with zero counts so the sender forgets the player. A test should log in, check the profile and counts in what is sent, then log out and check they are gone.